In the custom queued activities example, the two activities fed by host services sit directly in the workflow, so each one's qualified name equals its plain name. Any code that mixes the two names, such as creating, finding or deleting a workflow queue by the wrong one, still works, and the example hides the mistake. The example should hold these two activities inside a composite of its own, so the names really differ and the queue handling is exercised. The workflow's output should not change, and the services should still reach their activities.

Right now the workflow's constructor adds basicQueued, fromService, fromTypedService, eventDriven and listen straight to its Activities. For fromService and fromTypedService, QualifiedName and Name are probably both just "fromService" and "fromTypedService". That means a service enqueuing under one name while the activity created its queue under the other goes unnoticed. The activities are also being changed to unsubscribe QueueItemAvailable and delete their queue by QualifiedName once they dequeue. That cleanup only shows it is right if the qualified name differs from the plain one.

So I am adding a small sealed composite, a SequenceActivity subclass, with the two service-fed activities as its children, and putting it in the workflow between basicQueued and eventDriven. That keeps the order of execution the same. I could nest them in a plain SequenceActivity instance instead. But a type defined by the example is what should give the children a path-qualified name like lookup.fromService, which is the point here, so I am using a subclass of the example's own. Moving them into a branch of listen would change how the workflow behaves, so I am not doing that.

A few things still need checking. The services that enqueue to these activities must address the queue by the qualified name, and I still need to look at that. fromTypedService's CustomerNumber binding points at the workflow through customerNumberBind, and it should still resolve from one level deeper, though I should confirm that. A test should pin down that the sequence is unchanged: "from service", then the typed customer's details, then "Birch Supplies". It should do this both for a customer with no matching row and for one whose amounts are NULL, such as 0003. For 0003, the credit limit and YTD sales should print as 0 and not throw.